The device classes have picked up small bits of noise that make them harder to read. Examples are throwaway locals that only hold a constant, magic numbers where a named framework value exists, and redundant casts or pointer rewrapping. They should be tidied without any change in behaviour.

In this file, GetUsersCapacity and GetTemplatesCapacity each declare a local res, set it to -1 and return it. The local adds nothing, so each can return -1 directly. The time setter turns a DateTime into Unix seconds by dividing the tick difference by a literal 10000000. That value is correct, but it only reads as "ticks per second" if you already know it. TimeSpan.TicksPerSecond says the same thing by name and gives the same result. The Int32 cast stays, so for far-off dates it still truncates exactly as it does now. I am not changing the epoch handling or DateTimeKind either. Either change would alter behaviour, and that is out of scope.

The same sweep runs across the sibling device files. It covers dropping the new IntPtr(ptr.ToInt64()) rewrapping, redundant byte and int casts, a stray semicolon and a hardcoded Disable timeout. Tests should confirm that the capacities still return -1 and that SetTime still receives the same seconds value.